The list view on the name-list forms is named `listVeiws`, a misspelling of "listViews". The typo has spread into the designer code, into every handler that fills, exports, searches, deletes or checks items, into the builder objects that receive the list, and into tests that look the control up by name. It makes the code harder to read and to search. The control should have the correct spelling everywhere it is named, with no change to how the forms behave. Tests that reach the control by name must keep finding it.

In this form, `listVeiws` is used everywhere the list is touched. The load path clears it on the window's thread when the data table has rows. The export handler copies each item's text and sub-items 1 to 4 into `outPutDataTable`. The search handler counts checked items and keeps the last checked name. The delete handler walks `CheckedItems` backwards and removes each entry from the list and from the data table. `ReloadDataGridList` clears the list and reloads it. The cache flush code wraps `AddRange` in `BeginUpdate`/`EndUpdate`. The select-all and deselect-all buttons set `Checked` on every item. None of this logic is wrong. The only problem is the field's name.

The misspelling starts in the designer, which declares and creates the field as a `ListViewEx` and adds it to `panel2`. Each form's code then copies that name. The builder forms also pass `this.listVeiws` into `PoemBll`, assign the column sorter to it, and add items to it through `Invoke` from the build thread. So the rename has to cover the designer declarations and creation code, every form that uses the field, the `PoemBll` construction sites, and the comments that mention the name. Otherwise the build breaks. A search across the project for the old spelling is the way to be sure nothing is missed. The designer probably also sets a `Name` string and a component comment for the control, and those need checking too.

I am doing a plain rename of the field, not adding a correctly spelled property that wraps the old field. A wrapper would leave two spellings side by side, and the misspelled one would keep spreading. The field is private to the forms, so a direct rename is contained.

I am deliberately leaving `ListVeiwCache` and the public `ClearListVeiwCache` alone, even though they share the typo. `ClearListVeiwCache` is public and probably has callers outside this file. Renaming it widens the change past the control itself, so it is better handled separately. The Chinese comment in the delete loop that says `listVeiw` refers to the same control, so I am correcting it as well.

The risky spots are the ones the compiler won't catch. The tests fetch the control by reflection with a string field name, `Field<ListView>(frm, "listVeiws")`. If that string isn't updated, the field lookup fails at runtime instead of at build time. Any other reflection or string-based lookup, and any resource entries keyed on the control name, need the same check. Behaviour has to stay identical: the same threading through `Invoke`, the same sorter on column 1, and the same rule that an empty table leaves the list untouched.

For tests, the existing ones that look up the control by name should switch to the new name and keep asserting what they already assert. One calls `ReloadSelectDataTable` on `FrmBeiXuan` and expects the list to have zero items. The other repeats the single-name load twice and checks the result. If those pass against the new field name, the reflection lookups are covered. A full build then confirms that no code reference to the old spelling remains.